Employees who are still working have no date of resignation, but the monthly-style reports built here (monthly status, muster roll, Form J and the other reports routed to the monthly generator) treat that empty date as a real date far in the past. As a result, working employees get no day cells and their rows are dropped entirely. Current staff should show up with every day of the period filled.

In the per-employee routine, the day loop fills a day only when objEmployee.DOR is later than fDate. After the loop, the row is added only when DOR falls between FromDate and the form's ToDate, or when ToDate is on or before DOR. A working employee's DOR is Nothing, which for a Date means the minimum value, 0001-01-01. That date is never later than any report day, and it is never on or after FromDate or ToDate. So no day gets a value and the row is never added. A resigned employee behaves correctly under both checks.

I'll use the same idiom as the other report code, which treats a missing DOR (DOR = Nothing) as "no leaving date". I'll put it first in each condition as OrElse, so a working employee passes both checks. Resigned employees keep exactly their current behaviour. In the row check, And binds tighter than Or and OrElse, and the trailing Or clause is not short-circuited. That clause still formats DOR for a working employee, but the minimum date formats and parses without trouble, so the condition just ends up true. I'll leave that clause alone. Tests should cover three cases. A working employee over a full month should appear with all days filled. An employee with DOR in mid-month should be filled only before DOR and still kept. An employee with DOR before FromDate should still be excluded.